Several test classes each keep their own private copy of the same helpers: running a SQL statement on a connection, reading the schema file that sits next to the test assembly, and finding a control on a form by name. These copies are drifting apart. The test helpers should live in one shared place so every suite builds and queries its databases the same way.

In PruebasComprobacionesCaja there is a private shared Ejecutar that wraps an OleDbCommand and calls ExecuteNonQuery. One test also builds a second local database by reading esquema.sql itself: it rebuilds the path from the assembly's CodeBase, exactly as the BaseDatosPrueba module does. A matching Ejecutar shows up again in CondicionesUsoPruebas, ZonasPruebas has its own one-argument Ejecutar on its conexion field, and ArbolAyudaPruebas inlines the schema read too. I am moving Ejecutar, plus a function that returns the schema text, into BaseDatosPrueba as public members so every test can use them. The other option is to keep per-class copies and only fix how the path is built, but that keeps the duplication that causes the drift.

Here I delete the private Ejecutar and call the module's Ejecutar and Esquema. Behaviour should stay the same, because the shared Ejecutar runs the statement the same way. One thing I still need to check is that the class can reach BaseDatosPrueba's public members without qualification. It probably can, since the other tests in the project call NuevaBase unqualified. No new test is needed. The existing tests, including the one that opens the local Mic&1ca&1onMT.mdb database, should still pass unchanged.